Enum-style formatting attributes such as the callout angle silently fall back to their default when given a keyword they do not recognise, for example an unlisted number like "45". Authors get no hint that their markup was ignored. Unrecognised keywords should be reported as invalid values, the same way across all these enum attributes.

Today CalloutAngle.Parse calls TrySetValue with the keyword map. If that fails, it calls SetToDefault, so a bad value just disappears into the default. The same pattern is repeated in BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, FrameStyle and probably more. I want to fix all of them the same way rather than patch only the callout angle. Each Parse will read the keyword through TryReadKeyword and send failures to ReportInvalidValue, keeping the same context, node, lineInfo and tree arguments. I still need to check whether ReportInvalidValue also applies the default, and to keep the "takes the default" comments true to whatever it does. While I am in each file, I am shortening the Tag parameter types, because Dalronia.Xml is already imported. I am also adding namespace-level aliases for ParseContext, IXmlNode, EnumAttributeBase and EnumValueAttribute so the names in the class resolve consistently. The choice of CssAttributeParser and IAttributeValue as alias targets needs a look.

The keywords are still matched as text. A test should pin that "90" gives 3, "30" gives 0, and "auto" gives 5. It should also check that "45" goes down the invalid-value path with the right line info.